The NeedleDataKind enum has redundant prefixes on its members. Code that reads or writes needle transparency has to spell NeedleDataKind.NeedleTransparency, and range marks are NeedleDataKind.NeedleDataRangeMarks. The repeated "Needle" and "NeedleData" noise makes call sites long and naming inconsistent across the enum. The wanted outcome: the transparency kind is referred to as NeedleDataKind.Transparency, and the range-marks kind as NeedleDataKind.NeedleRangeMarks. Every consumer in technic, business and repetition code uses the new names, and behaviour is unchanged.

In this file the transparency lookups all go through row.GetOrDefault<INeedleDataTransparency>(NeedleDataKind.NeedleTransparency). One is the check that adds a null entry to keRowInfoData when no row in a visual row range contains NeedleTransparency.NotKnit. Another is in the tile-row loop, where attribute, repeat and search rows and visual rows with no NotKnit needle are skipped. A third fetches the internal buffer with TryGetInternalBuffer before the KEIPosInsert positions are checked. The enum member name is the only thing that needs to change. The logic, the NotKnit tests and the buffer handling stay exactly as they are.

I'm renaming the enum members rather than adding aliases. C# would let me add Transparency as a second member with the same value, but then both names would linger, and switch or pattern checks over the kinds could become confusing. A clean rename forces every call site to update at compile time, so the compiler becomes the checklist. I also need to be careful not to confuse the enum member with the NeedleTransparency value type (NotKnit, Transparent, FullyTransparent). Those keep their names, so only the NeedleDataKind.NeedleTransparency qualifier changes.

Other places need the same treatment. The transparency mask code uses GetOrDefault/Set pairs with this kind, and those pairs must switch together. The business code fills transparent ranges, and RepetitionCalculatorBase uses both renamed kinds, including the "is not" pattern that excludes kinds from copying. The enum itself, and anything serialising kinds by name, probably needs a look too. If the enum is persisted as names, a rename would break stored data. A test should confirm that transparency set through one call site is read back through another, and that repetition copying still skips range marks, ActionEditRange and transparency.